Confirming a password reset accepts a reset code however long ago it was requested, as long as it is unused and still flagged valid. Codes should stop working after a fixed number of hours, so that an old reset email cannot be used to change the password.

Today the confirm handler looks up the reset request by case-insensitive username, IsValid and a null ConfirmedOn, then takes the first match. Nothing checks RequestedOn, so a code from days ago still confirms. I'll add the age condition to the same query: RequestedOn must be later than _timeProvider.UtcNow() minus PasswordResetRequest.HoursBeforeInvalid hours. Filtering in the query is better than checking the row after FirstOrDefaultAsync. A post-check could pick a stale row and refuse even when a fresh one exists. I use the injected time provider rather than the system clock, probably so the cutoff can be controlled in tests. The comparison is strict, so a request exactly at the cutoff is refused. Expired requests then take the existing "no valid request found" path.

A second service runs the same lookup, and it needs the identical condition so the two paths stay in step. The test should take the stored request and push its RequestedOn back past HoursBeforeInvalid. With the correct code, it should get BadRequest. It should then restore the timestamp and check that the same code now returns OK.